The gold-balance handlers in UserActions, and the splash-screen scaling code, contain redundant explicit casts that add noise without changing any value. Clean them up so the code reads more simply. The currency amounts reported to ZendaTor and the computed splash image size must stay exactly as they are now.

Right now gainVC and loseVC parse the InputField text with int.Parse and then cast the result to long before passing it to notifyBalanceIncrease or notifyBalanceDecrease. The file's comments already say that the amount is parsed as int before widening and that a long is passed. C# converts int to long implicitly, so the cast does nothing. Dropping it leaves the value, the parse failure behaviour, and the later clearing and hiding of configUserActionsObject unchanged. The comments stay accurate because the parsing is not touched. The splash code is the same case: Screen.height is already cast to float, so the integer texture height is promoted in the division without its own cast.

The one real risk is overload resolution. If ZendaTor has, or later gains, an overload of these notify methods that takes an int, removing the cast would quietly route calls to it. That needs a check before I rely on implicit widening. A test should confirm that a typical entered amount reaches the wallet with the same value, that invalid text still throws and leaves the panel open, and that the splash ratio is unchanged for a given screen and texture size.